The TextSurface code is hard to read. Every signature and local spells out ViewModel.ViewModel.PenSize, ViewModel.ViewModel.Color and ViewModel.ViewModel.BrushMode in full. sizeToNum takes a parameter named _arg1. Some methods declare handler or predicate locals that are assigned once and never read. I want these partial-class files tidied so the view-model types read by their short names and the parameters and locals have meaningful names or are gone. Pen sizing, colouring, erasing, undo recording and text committing must behave exactly as they do now. This is a readability cleanup, not a change in behaviour.

Right now, each method in this part of TextSurface names the view-model types in full. CreatePenPreview takes BehaviorSubject<ViewModel.ViewModel.PenSize> and BehaviorSubject<ViewModel.ViewModel.Color>. EraseElementsAt and CommitLiveText do the same for BrushMode and Color. Even the equality check against the eraser mode writes ViewModel.ViewModel.BrushMode.Eraser. sizeToNum maps Small, Medium, Large and Party to 0.4, 0.7, 1.5 and 3.2 and falls through to 6, but its parameter is named _arg1, and that says nothing. None of this is wrong, but the noise hides what the code does. The other TextSurface partial files have the same long names in their handler classes and in createTextSurface.

My plan is to add a using static ViewModel.ViewModel directive to each TextSurface file, so the nested types PenSize, BrushMode and Color resolve by their short names. Color needs care. The file already draws on System.Windows.Media for Brush and SolidColorBrush, and System.Windows.Media also has a Color, so a bare Color would probably be ambiguous. I'll add an alias, using Color = ViewModel.ViewModel.Color, which pins the short name to the view-model type. The one spot that wants the WPF type, the Foreground assignment in the text-block builder, already calls System.Windows.Media.Color.FromRgb fully qualified, so it keeps working. I'd rather do this than alias every type one by one or wrap things in a namespace. The static import covers PenSize and BrushMode at no cost, and Color is the only clash I expect. I still need a look for any other nested type under ViewModel.ViewModel whose name might collide with a WPF type in these files.

While I'm in here, I'll rename _arg1 to penSize, matching penSizeToMargin. In CreatePenPreview, the colorHandler and sizeHandler locals are assigned inside the subscribe calls and never read again, so I'll pass the PenSizeHandler and PenColorHandler instances straight in. Subscription order stays size first, then colour. Both subjects are BehaviorSubjects, so the preview is still styled at once from the replayed values. In EraseElementsAt, isHackTextBlock is declared and then assigned on the next line, and I'll fold that into one initialised declaration.

The same treatment goes to the sibling partial files. createTextSurface's signature and its PenSize subject and subscribe type argument get short names. So do PenSizeChangedHandler, FillInverter, ColorChangedHandler and CanvasPointerDownHandler, in their fields, constructors and Invoke overrides. The mouse-down handler that checks for Text mode can drop its temporaries and compare this.brushMode.Value to BrushMode.Text inline. Its offset local can become x instead of num. The remaining files that touch these types still need a look so the naming stays consistent across the partial class.

The semantics to keep intact are easy to list. The eraser loop removes elements only when brushMode.Value equals Eraser under LanguagePrimitives.GenericEqualityComparer. The undo step fires only when count is above zero. It still filters out the hackTextBlock with the negated equality predicate before handing the array to addNewUndoState. The text x offset in the mouse-down handler is still computed as p.X + 5.0 / 5.0 * sizeToNum(...) - 2.0.

For tests, the first gate is that everything compiles without ambiguity errors around Color. After that, I'd pin sizeToNum's outputs for each named size and for the fallback. I'd check that a pen preview gets its size and colour applied right after creation. EraseElementsAt should remove nothing outside Eraser mode, and the undo array it records should never contain the hack text block. Clicking in Text mode should still place the live text grid at the same x offset as before.